When the exporter runs over several Excel files in one pass, it keeps each file open after reading it. The open file streams and workbooks pile up for the whole run. A source spreadsheet can then stay locked or hold resources long after it has been processed. When loading fails, the error log gives only the exception's source and stack trace, with no message. That makes it hard to tell what went wrong with a given file. Each file should be released once it has been read, and load errors should say what the failure actually was.

In XExcelConfigLoader, two loops each walk a list of configured files. For each entry the loop resolves the path with XExportXmlCfg.GetRelativePath and opens a stream with System.IO.File.Open in read mode with FileShare.ReadWrite. It then builds an XSSFWorkbook or an HSSFWorkbook, depending on whether the path contains ".xlsx" or ".xls" somewhere after its first character. Nothing ever closes the stream. The workbook variable is simply reassigned on the next pass, so the previous workbook is never closed either. Over a long list this leaks one handle and one workbook per file. The catch block logs only ex.Source and ex.StackTrace, which drops the most useful part of the exception.

My fix works inside the existing loops. At the top of each iteration, before opening the next file, I close any previous workbook and reset the variable to null. Resetting to null also keeps the existing null check meaningful: a path matching neither extension will not silently reuse the previous file's workbook. Right after building the workbook I close the stream. The NPOI constructors should read the whole file up front, so they probably no longer need it, but this is worth checking for XSSF. A using block would also work for the stream, but an explicit close next to construction keeps the current flow and error handling unchanged. The other loader that opens m_fs needs the same stream close. In the catch block I add ex.Message to the log format ahead of the source and stack trace.

One edge case is the workbook from the last iteration: it is still open after the loop. I still need to look at whether the code after the loop uses it before deciding how that one gets closed. To test this, I would run the loader over several files and then confirm each file can be renamed or deleted while the process keeps running. I would also force a load failure and check that the logged line includes the exception message.